The game-setting sliders for time speed, season length and length of life can show a value label that does not match the slider's handle. The handle moves to the locally chosen value, but the text shows whatever the last loaded game config holds. The label should always show the same value the slider is displaying, so players see the setting they are actually choosing.

In each of the three branches of this refresh routine, the code first works out a local value and uses it to place the handle with SetValueWithoutNotify. The local value is divider for the time multiplier, length for season length, and length for max age. The label text, though, is built from a different source: LoadingManager.instance.lastGameConfig, through realTimeDivider, daysInSeason and NPCMaxAge. One of the existing comments even says the label reads the config's divider and not the local one. Whenever the local value differs from the stored config, the handle and the text disagree. That probably happens when the local value is clamped or comes from somewhere other than the last config.

The fix is to format the label from the same local variable that drives the handle. The percentage becomes Mathf.RoundToInt(divider * 100f). The day and year labels use length.ToString(), and in the LengthOfLife branch the tooltip's amountValue already uses length. I'll update the misleading comment as well. If length is a float in either branch, ToString could print decimals, so I need to check its type. A test should feed a local value that differs from lastGameConfig in each mode and assert that the label matches the handle's value. For the time multiplier, it should also check the rounding to a whole percentage.